Several reward and ride data classes use local variable names that say nothing about what they hold, such as money2, castr, cos, and a counter called num that shadows the field this.num. Give these locals descriptive names so the code reads clearly, without changing behaviour or log output.

In Data_Reward_Dim the reward method reads the current Dim balance into money, writes back money plus this.num, then reads the balance again into money2 and logs "dim:{0}=>{1}". The name money2 says nothing about what it holds: it is the balance after the reward is applied. I rename it newMoney. The GetMoney call and the format string stay as they are, so the logged text does not change. Data_Reward_Gold has the identical pattern, so it gets the same rename and the two classes stay parallel.

While I'm in these files I fix the other unclear locals. The base Data_Reward constructor uses a counter named num, which shadows the meaning of the num field it then assigns; I rename it index. In Data_Ride, castr becomes costs and cos becomes cost. These are pure renames inside each method, so no callers are affected. A test only needs to confirm that the stored values and log strings are the same as before.